When a door leaf is covered with a crimson door, some of the generated box's faces wind inward. With back-face culling they vanish or show the inside, depending on which side of the leaf is thin and whether the leaf hangs upside down. The top and bottom caps look wrong even on an upright leaf. Every face of the crimson door should face outward for any leaf orientation, so it renders solid from all sides.

`McDoor.Over` picks the wide, height and thin axes from the leaf's bounds. It flips the height axis so the top half ends up on top. Then it passes `axes[wide]`, the flipped `normal` and `axes[thin]` to `Mesh` as width, height and depth. Nothing guarantees those three form a right, up, forward frame. If the thin axis is x instead of z, or the height axis was just flipped for an upside-down leaf, cross(wide, normal) can point against `axes[thin]`. The frame is then mirrored and every quad comes out wound backwards. The comment points to `Build`, which probably assumes a right-handed frame. So the fix belongs at the call site: I sign the thin axis by the dot of cross(wide, normal) with it, which makes the depth direction the one that completes the frame. I don't rework `Mesh` to handle a mirrored basis.

Even with a right-handed frame, the top and bottom caps are wound inward. So I rebuild both cap quads from different starting corners with their edge vectors ordered to wind outward, like the sides do. Each keeps its submesh, its outward normal sign and its UV range of the full U and the first 0.1875 of V.

A test should build a bare leaf from a two-vertex mesh centred at the origin and run `Over` on it. It should cover three cases: thin along z, thin along x, and thin along z turned 180° about x. For each triangle in both submeshes, the cross product of its edges should point the same way as its centroid. That works because the box is centred on the leaf's origin.